Now that the fish-limit cat leads the tutorial to the rod and map steps before the rod's first fix, the service test that fishes out zone 0 stalls. Those steps hold the game until tapped, so the pending-notification delay checks never see normal play. The test should get past them and still check the delays.

The test taps the bottle and marks zone 0 as fished out through PlayerPrefs, setting zoneFished0 to 10 and zoneEmptied0 to the current time. It then waits two seconds and asserts that the pending notifications 50 and 90 have delays between 3590 and 3600 seconds. FishLimitCatUI now shows its panel once the zone progress drops to zero and neither tutorialWait nor Fishing.prepareTutorial is set. If GeneralStats.firstFixDone is not set, it also calls NewTutorial.instance.PrepareFor(24). That brings up the rod and map steps, which block the game until the player taps. The scene setup now also roots FishLimitCatUI, so the cat is present in this test and the tutorial does come up.

I could set firstFixDone in the test to skip the tutorial. I'd rather drive it the way a player does: wait 0.6 seconds, call TutorialTap, and do that twice, once per step. This keeps the test honest about the real flow. The two taps assume exactly two blocking steps and that each appears within the wait. If the step count changes, the test will fail at the delay asserts, which is acceptable. Those asserts stay unchanged and still pin down the roughly one-hour delays.